The rule engine's decision tables are filled with TryAdd, so a repeated key silently keeps the first row and drops the later one, and table-style declarations need an add that works on our shared table type. Duplicate rows should fail loudly, and all lookup tables should use one type.

Today ConcurrentDecisionTable is an empty subclass of ConcurrentDictionary. ConcurrentDictionary has no public Add(key, value); that method exists only as an explicit IDictionary implementation. So brace-style collection initializers have no accessible Add to bind to. The Init methods build plain ConcurrentDictionary instances and fill them with TryAdd, which returns false on a repeated key and keeps the first value. I will give the class a public Add that goes through the IDictionary cast. That makes a duplicate key throw, which I prefer to checking every TryAdd result or to using the indexer, which would silently overwrite. I am also adding a parameterless constructor and one taking a name that is only a label and is not stored.

The Init methods for the kp, pw-component and fnl tables must construct ConcurrentDecisionTable. The field declarations lose their inline initializers and rely on the Init methods instead. Every place that still uses TryAdd needs a look, and should probably switch to Add so duplicates are caught. A null key throws as well. Tests should pin down three things: adding the same Tuple key twice throws, a freshly built Tuple.Create with the same enums finds the stored row, and a missing pair such as Plt with SagLevel stays absent.